Entity positions in saved games depend on the device's culture. Each coordinate is written as text using the current culture's number format, and it is read back the same way. If a save is made under a culture that uses a decimal comma (German, for example) and loaded under one that uses a decimal point, or the other way round, the position comes back wrong or the parse throws. Players who change their device language, or move saves between devices, can end up with broken or misplaced entities. A saved position should read back identically whatever culture is active at save time and at load time.

Right now `SaveAttributes` on EntityData stores x, y and z of `EntityPosition` through a plain `ToString()`. `LoadAttributes` reads each one back through `float.Parse` with no format provider. Both calls therefore follow `CultureInfo.CurrentCulture`, and the existing comment says outright that saves only move between cultures if the formats agree. The problem is exactly that assumption. Under de-DE, 300.5 is written as "300,5". Under en-US, the comma is taken as a group separator, so the value probably parses to 3005 rather than failing. In other pairings it can throw, and the comment above the X parse already notes that it throws on text that is not a float.

The fix is to pass `CultureInfo.InvariantCulture` to all three `ToString` calls and all three `float.Parse` calls. That needs `using System.Globalization`, and the comment should be rewritten to describe the new guarantee. The other route the code suggests, switching `CurrentCulture` around the save and load, is invasive and leaks into everything else running at that moment. An explicit provider is local and clear. Saves already written under a comma culture will not read back correctly under invariant rules. I accept that, because before this they already broke whenever the culture changed. Other ObjectData subclasses that serialise floats probably have the same issue and still need a look.

The test should use the real save and load path. Set the culture to de-DE, move a weed entity to a non-integer x such as 300.5, and save the garden. Then switch to en-US, restart the program, and restore the original culture. Finally, assert that the reloaded WeedEntity's x is exactly 300.5. A fractional value matters here, because whole numbers format the same way in both cultures and would hide the bug.